When I set all skills to a value in the editor and some skills already sit exactly at that value, those skills end up with their XP progress wrong. Their level shows the target but their XP no longer matches it, so the hero's skill data is inconsistent after the edit. Running the same "set skills" action twice makes this easy to hit, because on the second run every skill is already at the target. Every skill should finish at the target with its XP matching that level, whatever its starting value.

In each of the three skill-setting paths, the code raises a skill to the target num through HeroDeveloper.ChangeSkillLevel when it is below. After that it re-reads the live value with GetSkillValue. Only if the value is strictly greater than num does it call SetInitialSkillLevel and then InitializeSkillXp. The comments say InitializeSkillXp rebuilds the skill's XP so it matches the lowered level. A skill that starts exactly at num needs no raise, and the strict comparison skips it in the lowering step. Nothing rebuilds its XP, so its level and XP disagree. The same happens to any skill that the raise lands exactly on num.

The smallest fix is to relax the check from > to >= in all three places. A skill at num then also goes through SetInitialSkillLevel(num) and InitializeSkillXp, and its XP is rebuilt to match. For a skill already at num, setting the level to num again changes only the XP. I could add a separate branch that only calls InitializeSkillXp on equality. That would duplicate the call and the reasoning, and keeping one rule ("at or above → set and rebuild") is easier to keep consistent across the three copies. I'll update the comments in the blocks that have them so they say why equality is included.

A test should run the skills button (button6) a second time, when every skill is already at the target. Then it should assert that GetSkillXpProgress is 0 for every skill, meaning the XP lines up exactly with the level.